In the test engine a sound never ends once played: `AudioSource.isPlaying` stays true until something calls `Stop()`. Game code that only plays a sound when the previous one is silent therefore never plays again, and tests stop sounds by hand. A sound should end after its clip length, taking pitch into account.

The menu test taps NextPage five times with a one-second run after each tap. It then expects the LevelButtons source to still be playing at -3200, so a click from an earlier tap counts as live indefinitely. Elsewhere, landing checks only pass because the tests call `Stop()` themselves. The real cause is probably in the engine's audio playback: it needs to track elapsed time against clip length divided by pitch and clear `isPlaying` when that runs out. Patching each test or adding more manual stops would hide the gap instead of closing it.

Once sounds expire, the menu assertion after the five page turns has to expect false. I also want to prove that a new PrevPage tap starts the sound again, so I check `isPlaying` right after that tap and before the 1.5-second run. Other suites probably need the same treatment: replacing manual stops with runs, and checking that a footstep or lock answer sounds again after the last one has finished.